Two things are wrong today. Editing a transfer down to fewer fish than the source batch held leaves that batch marked as transferred, and its unit looks empty even though fish remain. A source batch should become active again in its unit, the same as when the transfer is deleted. Separately, having nobody logged in still counts as authorised. Only a logged-in administrator should be authorised.

In Akd, the transfer save path only deals with the case where the source empties. When an edit lowers the count on a transfer that had emptied the source, the batch keeps durum "transfer_edildi" and its closing date while mevcut_adet is above zero again, so the unit still reads as empty. Deleting the transfer already reopens the source. For an edit I want the same: when eski is non-null, mevcut_adet is above 0 and the status is still transfer_edildi, set it back to "aktif", clear kapanis_tarihi, then run PartiYenile and UniteGuncelle. I scope it to edits because a fresh transfer has no earlier state that could have closed the batch. In the test I move all 500 fish, edit the transfer to 400, and assert the batch is aktif with 100 and the unit is "dolu". After that the test still deletes the transfer to check that the delete path also works.

Yetkili currently returns true when Kimlik.Kullanici is null, which lets anonymous callers through. I narrow it to Kimlik.Yonetici. In the closed-batch test, after the production user is refused, I log out with OturumKapat and assert that Yetkili is false. Any other callers that relied on the anonymous pass probably need a look.